The SxWeb import command cannot take a file handed to the program on the command line (sxfile=). Users who launch the tool with a file should have it imported straight away as the current configuration. Users who start the import from the UI should still be asked to pick a file. Cancelling that choice should do nothing.

ImportSxWebFileCommand currently has its constructor and at least one other documented member here. Whatever Execute does comes from the base class and still needs a look, but it has no way to receive a path from the startup sxfile= argument. I will override Execute and read the parameter as a String. If it is null or empty, I show an OpenFileDialog. Its filter is built from MergeFileFilters and FileFilterString("SxWeb", ...) with the extension from ToolVersionHelper. If the dialog does not return true, I return without importing. Otherwise I get the import task from TaskFactory.GetImportSxWebTask, call Init, and Start it with GetImportSxWebStartParameters on a FileInfo. I go through the task rather than calling the configuration's import directly because the task layer probably owns progress and notification.

A non-string parameter counts as no file. FileInfo does not check that the path exists, so the task has to cope with a missing file. The startup code must pass the sxfile= value to this command. That wiring probably lives elsewhere and still needs checking.

Pulling in the Model namespaces may make short names like BaseCommand, Keys and CommonReference ambiguous in other files. Those files need alias usings.

A test should pin down three things. A given path starts the task with that exact file and shows no dialog. An empty parameter opens the dialog. Cancelling the dialog starts no task.